The code that turns a sooid into text and parses it back hand-rolls URL-safe base64. It trims padding, swaps characters and re-pads by length. That is fragile and hard to read. Encoding and decoding should use the runtime's standard base64url support, and the output should not change.

Right now the encoder builds a byte array of the type byte followed by the UTF-8 text. It runs Convert.ToBase64String, strips trailing '=', and maps '+' to '-' and '/' to '_'. The parser does the reverse. It swaps the characters back and pads to a multiple of four. A length remainder of 1 throws a FormatException saying "invalid sooid". Then it calls Convert.FromBase64String. All of this duplicates what Base64Url in System.Buffers.Text already does, unpadded output included. I'll call EncodeToString and DecodeFromChars directly and add the using.

Edge cases: Base64Url should reject a remainder-1 length and malformed characters by itself. It probably throws its own FormatException with different text rather than our "invalid sooid" message, so callers that match on the message need a check. The empty-bytes guard and the null check stay. Tests should round-trip several payload lengths, confirm the text matches what the old scheme produced (no '=', '-' and '_' used), and confirm bad input still raises FormatException.